Several scripts still wrap `Instantiate` results in redundant `as GameObject` or `(GameObject)` casts. They also use throwaway local names such as `i`, `a`, `par` and `obj` for meaningful values. This makes the code noisier and harder to follow, especially where `i` usually reads as a loop counter. Please clean these up across the affected scripts without changing any behaviour.

In `TreasureBoxController`, the mimic branch casts `Instantiate(UnitParam.instance.mimicAppear)` with `as GameObject`. When the source field is typed `GameObject`, the generic overload already returns a `GameObject`, so the cast adds nothing. I need to confirm `mimicAppear` really is declared as `GameObject`. If it is a plain `Object`, dropping the cast breaks the assignment to `go`.

Further down, the lookup result from `treasures.Find(t => t.unitList.Contains(unit))` is stored in `i`. That name reads like a loop index, yet it holds a `TreasureInfo` used in the dead-group check, the rarity index into `TreasureBox` and the mimic hand-off. Renaming it to `info` makes those uses readable. The null early return and the condition that spawns a box only when no unit in the group is still alive stay exactly as they are.

I'm leaving the three-argument `Instantiate` of `TreasureBox[...]` with its `as GameObject` for now. Whether that cast is redundant depends on the array's element type, which still needs a look.

The other scripts get the same treatment: redundant casts dropped and names like `a`, `par`, `obj` and `_IsVictoryOrDefeat` renamed. I must make sure each rename covers every use in its scope. Since nothing should change at runtime, the real check is that everything compiles. Existing tests around treasure spawning and mimic appearance should still pass untouched.